The code that attaches extra drawings and NC files is hard to read and review. Local names are unclear or wrong. `drawingPartDrawingFilename` actually holds the GA plot-file-name template. `conflictingPartNameStartList` suggests a prefix match, but the check is an exact case-insensitive comparison. Casing is inconsistent: `Drawings`, `MissingPartNameLower`, `CreateandAttachCamFiles`. Some types are fully qualified even where the short name already works, and there are throwaway aliases such as `bm`. I want this code to read cleanly and consistently before more work happens here, and its behaviour must not change at all.

AttachAdditionalDrawings enumerates drawings with SelectInstances turned off. It reads the two plot-file-name templates from the advanced options XS_DRAWING_PLOT_FILE_NAME_M and XS_DRAWING_PLOT_FILE_NAME_G, and builds a name for each GA or multi drawing the options allow. The names obscure that. The G option goes into drawingPartDrawingFilename, but it serves GA drawings, not part drawings. Both variables are templates, not filenames. So I name them gaDrawingNameTemplate and multiDrawingNameTemplate. The enumerator is a local but written Drawings, so it becomes drawings. I rename multid to multiDrawing. That variable is also read further down, where the text before the first '.' of the name becomes the home position key, so that use changes along with it.

Several spots spell out full namespaces for no reason: the StruWalkerModel parameter, the GADrawing and MultiDrawing casts, and the Drawing parameter of GetDrawingPlotFileName. The same file already uses these short names elsewhere: StruWalkerModel in the CAM method's signature, Drawing d, and the GADrawing declaration. So the using directives already resolve them, and shortening them cannot change binding. I leave the DrawingFile.DrawingType enum references fully qualified. Trimming them would need a separate check of what else that namespace brings in, and this cleanup should stay mechanical.

In GetDrawingPlotFileName, bm is just a second reference to dummyObject, a Beam whose Identifier is set to the drawing's id. I drop the alias and call the property methods on dummyObject directly. temp becomes templatePropertyNames, because it holds the cloned DrawingTemplateNames plus each regex capture, added both as given and under "DRAWING.USERDEFINED.". The comment that mentions temp needs the same update. The method also assigns the overload's result back into its own drawingTemplate parameter and then returns it. Returning the call directly is clearer and does the same thing. The clone stays, because its purpose is to keep DrawingTemplateNames from growing across calls.

In the CAM method I fix the casing to CreateAndAttachCamFiles. It is private, but it may be called from other parts of the class, possibly in another partial file. The compiler will catch any call site I miss, but I still search for every caller. finalList tells the reader nothing, and it is the set of "*.nc*" files under the CAM folder, so it becomes ncFiles. The name conflictingPartNameStartList suggests a prefix check. The actual test is missingPartNameLower.CompareTo(fileName.ToLower()) == 0, a full match ignoring case, after the out-of-date mark is stripped. So it becomes conflictingPartNameList. That list is read in several places: the conflict logging, the combined warning condition, the separator condition, and the conflict section of the warning message. Every one of them has to move together. MissingPartNameLower is a local, so it becomes camelCase.

I considered a broader restructuring, for example pulling the GA and multi branches into one helper. I decided against it. A change limited to names stays reviewable line by line, and any behaviour change would get lost among the renames. Order matters in the loop: the multi branch runs after the GA branch and can overwrite name and drawingType. That ordering stays exactly as it is, and so does the per-iteration reset of name and drawingType.

No test should notice any of this. For a fixed model, the generated plot names for GA and multi drawings should stay identical. The missing, unused and conflicting NC file reports should also be unchanged, including a case like 'p10' against 'P10' being listed as a conflict and the separators between warning sections. If the project has tests that reach CreateAndAttachCamFiles by name, for example through reflection, those probably need updating too.